The newest known HouseBasic firmware version is defined inside the HouseBasic device form. The other devices' newest-version numbers live together in the main form, and the existing comment already says HouseBasic's value belongs with them. The value should be kept there too, so that all firmware versions are maintained in one place and a release bump cannot miss the HouseBasic value.

Right now MDHouseBasic declares its own public constant, Version_HouseBasic = 100, with a doc comment saying it belongs with the Version_* values in Form1. CheckDeviceVersionForUpdate sends "z" and expects a reply like "HouseBasic.1.0.0". It splits the reply on "." and joins parts 1–3 into an integer, then compares the constant against that number. If the constant is higher, it offers the update through MsgBox and, when the answer is yes, sets Form1.EXT_UPDATE_START. Having the number here means whoever updates the firmware list in Form1 has to remember a second file.

I'll drop the constant and its comment from this class and point both the comparison and the method's doc comment at Form1.Version_HouseBasic, just as the class already reaches into Form1 for MsgBoxResponse and EXT_UPDATE_START. For this to compile, Form1 has to define Version_HouseBasic, still at 100 so behaviour doesn't change. It must be declared the way the other Version_* members are, so access through Form1 works here. I still need to search for any other code that referenced MDHouseBasic.Version_HouseBasic and redirect it too. A check worth keeping: a device reporting "HouseBasic.0.9.9" (99) still gets the update prompt, while one reporting "HouseBasic.1.0.0" (100) does not.